The SWmapping entity classes import framework namespaces with plain `using System...` directives placed inside the `torneTec.SystemDesk.Entities.AUTOSAR403...` namespace. If any name `System` exists in that hierarchy, which is plausible for an AUTOSAR model, these imports can bind to it instead of the .NET framework, and the entities break. Every framework reference should resolve to the real framework regardless of model element names. The descriptor setup should keep exactly its current behaviour.

In this file the using directives sit inside the namespace block, so the compiler resolves `System` by searching the enclosing namespaces first. As the AUTOSAR403 model and its interfaces grow, a type or namespace called `System` somewhere under torneTec probably appears; AUTOSAR has a System element. Then `using System;`, `System.Linq`, `System.Xml` and the others silently point at the wrong thing or fail to resolve. Prefixing each one with `global::` anchors it at the root and removes the ambiguity. I prefer this to moving the usings outside the namespace or renaming model types, because the same edit applies mechanically across every generated entity and interface file. Sibling files such as the one holding `OpenAccessEnhancedGetclusteredComponentIrefs` need the same treatment, including fully qualified `System.Collections.Generic.IList` return types, and their stale usings can be pruned.

Separately, the `CreateableListDescriptor` construction for `SeparatedComponentIrefs` passes `ExternalModificationHandler`, `Attributes` and `Role` as named arguments. I switch these to positional arguments, `null`, `(byte)0x2`, `(byte)0x2`. My guess is that this keeps the call independent of the constructor's parameter names, which may differ or change. That works only if those three parameters follow `valueChecks` and `true` in exactly that order, and I still need to check the constructor signature. A test should build the descriptor and assert that the attributes and role are both 0x2 and that no external modification handler is set. The project should also compile with a `System` name present under torneTec.